OneDrive file search breaks when the search text contains characters such as spaces, '#', '&', '?' or '/'. The request URL gets malformed, and the search errors or returns wrong results. Separately, the derived timestamp field for date columns comes out wrong or empty. Both should work: any search text should be honoured, and timestamps should parse correctly.

The SearchFiles case builds the URL by dropping inputs.SearchItem straight into q='...'. It only doubles single quotes so the OData string literal stays intact. Nothing escapes the value for the URL itself. A '#' cuts off the rest of the URL, '&' or '?' breaks query parsing, and '/' changes the path. I'll percent-encode the value with Uri.EscapeDataString after the quote doubling. That way the server decodes the URL first and then sees the OData literal with the quotes already doubled. EscapeDataString encodes the apostrophe as %27, so the doubled quotes come back intact once the server decodes the URL. A null SearchItem currently turns into an empty string through interpolation, and EscapeDataString would throw on null, so I'll fall back to "" explicitly. A test should cover O'Neil, spaces, '#', '&' and a null search.

The timestamp helper gets the raw column with the format "DD-MM-YYYY hh:mm:ss". The sibling Date and Time fields, though, read the value as left(col,10) in YYYY-MM-DD form and mid(col,12,8) as hh:mm:ss. That points to an ISO-like value with a separator at position 11. The format mismatch makes the timestamp parse fail. I'll build the timestamp from those same two pieces joined by a space and parse it with "YYYY-MM-DD hh:mm:ss", which keeps all three fields consistent. A test should check that a sample value gives matching date, time and timestamp.